Test classes that use the plugin's config, prefabs or ObjectDB depend on the host already being started. That happens only when something first touches `World`. Any test class should be able to rely on the host being booted before its tests run, whatever order xunit runs them in.

Today `World` starts the host in its static constructor, `Host.Start(ConfigFolder)`. That runs only when some member of `World` is first used. A test that goes straight to `ObjectDB.instance`, `PieceManager.Instance` or `Chainloader.PluginInfos` without first touching `World` can run before the host exists. Whether it passes then depends on which test xunit happens to run first. The new content tests use those managers directly, so this needs fixing now.

I'll add an empty static `World.Boot()`. Calling it is enough to trigger the static constructor, and the runtime makes sure that happens only once. An abstract `WorldTest` base class will call it in its constructor, so any test class that inherits from it is booted before its first test. I prefer this to a collection fixture because it needs nothing more than a base class. `LoadTests` has to inherit `WorldTest` too, and so do the new test classes. A test here should check that a class whose first call is to `ObjectDB` still finds the plugin's items.